Several test classes each carry their own private helper for pumping engine frames while real time passes. The game counts some waits, such as the gift timer and per-second ticks, in real seconds, so these helpers exist for good reason. The copies have drifted apart, though: different clocks, sleep intervals, loop order and default time limits. I want one shared way to wait on a condition with an explicit real-time budget. The tests should keep their current limits and behave the same everywhere.

The gift-button tests have a private RealTimeUntil that takes an optional seconds argument defaulting to 4. It runs its loop against DateTime.Now and sleeps 50 ms before each Engine.Frame call. Other test classes each hold a private FramesUntil. The hero-chosen one uses a 5-second budget and the chat one uses 10. Both use DateTime.UtcNow, call Engine.Frame, then sleep 5 ms. All of them are the same idea: keep running frames until the condition is true or the real time is used up, then return the condition's final value. They differ only in small, accidental ways.

I'll put one public FramesUntil(condition, realSeconds) on TestGame, modelled on the UtcNow version with the 5 ms sleep. Then every private copy and its System.Threading import can go. Leaving the budget without a default means each caller has to state how much real time it is willing to wait. At each call site I keep the number that was in force: 4 for the ready-gift and first-callback waits, 1.5 for the negative check that the gift must not become ready, 5 for the egg-parents list, and 10 for the chat round-trip. Using UtcNow instead of local time protects the deadline from daylight-saving jumps.

The case that needs care is the Assert.False wait. With the tighter 5 ms sleep, that wait runs many more frames inside the same 1.5 seconds. That is fine, and if anything it checks more thoroughly that the gift stays locked when the server time is offset by a day. Each test should still pass or fail on the same condition as before.